The sprite attribute types in mLayout have grown into many near-duplicate kinds (Rail, Tiled, Tile, Border, Origin, Top and others), and we are trimming them to a small shared set. The tower map's connecting lines still ask for the rail kind. They should use the shared bar-style kind so they render like other long bar sprites, with no visible change to how the map's lines look.

The tower map draws a line sprite from Setting.TowerMap.Line in three places. The first is inside the loop between consecutive floor points. It is skipped for the first point, where prevPosition is still Vector3.zero and is only seeded. The second is the link down to the next area when seek != 0 and downId is set. The third is the stub toward the upper area, which is drawn only when upId passes the startFloor/floorCount checks against mResource.User.MaxTowerNum and cnt < 10 + seek * 10. All three pass mLayout.SpriteType.Rail to setSpriteAttribute. That kind is one of the overlapping values being folded together across the project.

These are long, thin, stretched pieces, so the bar-style kind (BarTile) fits them best. TitleMovie's black bars are also moving to it from Tiled. TileTileTile is the choice for full tiled backgrounds and button frames, and None is for plain sprites with no layout rule. Neither matches a connector. I switch all three sites together so the lines stay consistent with one another. I leave the positions, parent transforms and draw conditions alone.

I still need to check how setSpriteAttribute handles BarTile compared with Rail, especially anchoring and stretch direction. I also need to find any other callers of Rail before that value can go. A check should confirm that the in-path, downward and upward lines all keep the same length and orientation as before.